In the options menu code, the predicate that greys out the damage-number load-shedding controls is misspelled "Sheding". It is used by every one of those sliders and check boxes, so the typo shows up many times. That makes the code harder to read and means a search for "Shedding" misses every use. The local should be spelled correctly, matching the toggle it reads, EnableDamageNumberLoadShedding. Menu behaviour must not change: each dependent control should still be disabled whenever the toggle is off or missing.

The menu-building method defines a local Func<bool>, DamageNumberShedingDisabled. It returns true when catalog.EnableDamageNumberLoadShedding?.Value != true, so a missing entry counts as off. The method passes it as the disabledWhen argument to every dependent control: the soft, hard and absolute particle caps; spawns per frame; peak damage fractions; minimum damage; the peak damage half-life; and the PreserveCriticalHits and PreserveImportantColors check boxes. The comment above it says the predicate reads the live value on each call, so toggling the check box enables or greys out the dependents right away.

The only problem is the name. "Sheding" is a typo for "Shedding", and the setting it guards is spelled correctly. Renaming the local to DamageNumberSheddingDisabled makes the two agree. It also makes the name findable by search and easier to read next to DynamicInvisibleThrottlingDisabled, which follows the same pattern a few lines further down. This fits the wider naming cleanup going on across the project. Elsewhere, vague locals such as y, gone, wall and added are getting clearer names, and repeated badge colour literals are being replaced with named values.

The code does suggest a bigger refactor. Both "toggle is off" predicates share one shape, so a helper that builds the predicate from a config entry could remove the duplication. I am leaving that out. This is a spelling fix, and mixing in a structural change would make the update harder to review and would risk changing behaviour. I am also keeping the PascalCase style for the local as it is, because its neighbour uses the same style. The lambda body stays exactly as it is, including the null-conditional and the != true comparison, so a missing entry still disables the dependents.

The name is a method-local variable, so the rename is confined to this method: the declaration and each place it is passed to IntSlider, StepSlider and CheckBox. Several StepSlider calls wrap the predicate onto a continuation line, and those occurrences are easy to miss by eye. The compiler will catch any I leave behind, because the old name will no longer exist. I still want to search the project for "Sheding" in case the same typo appears in comments, log text or another method. Nothing else should need to change, since the local is not visible outside the method.

Behaviour should stay the same, so what a test should cover is behaviour that already exists. With the shedding toggle off, every listed slider and the two preserve check boxes should report as disabled. With it on, they should be enabled. With the toggle entry absent, they should behave as if it were off. If the menu builder can be exercised in a test harness, those three cases hold before and after the rename. Beyond that, a clean build is the main proof that every reference was updated.